The integration tests start the service by launching the built executable under mono as a separate process. They then wait for a line on its standard output and kill the process at the end. This ties the tests to a mono binary on the path and to the console output. The tests should host the service themselves, in the same way the start program does.

Right now HostFixture runs `mono` on CloudForensicServicce.exe with the address as an argument. It blocks on the first line of redirected stdout to know the host is listening, and calls Kill on the process in Dispose. Building the service host is all inline in Program.Main. So I pull that setup out into a public static Program.Host(address) that creates the ServiceHost, adds the BasicHttpBinding endpoint and the metadata behavior, opens it, and returns it. Main then just wraps that host in its using block. The fixture calls the same method, so both paths set up the service identically. Dispose becomes host.Close(), and System.Diagnostics is no longer needed.

One catch comes with hosting in the test process. Mono's ServiceHost.Open appears to leave an ambient transaction on the calling thread. The tests' own saves would then join it. So the fixture constructor clears Transaction.Current, with a comment explaining why. A test should confirm that the Client reaches the service at 8081 and that data saved directly by a test is not tied to a leftover transaction.